The player-shooting loop in the demo program checks each enemy for a Status or a StatusMoving component again and again, both in the loop condition and before every damage call. This makes a simple "shoot until dead" loop hard to read. It should resolve the enemy's status once and then use it plainly.

Right now each enemy in `enemies` is processed like this. The while condition uses a ternary to read `hp` from `Status` if it exists, and otherwise from `StatusMoving`. The body then tests `GetComponent<Status>()` again to decide which `ApplyDamage(25, new Vector3(0, 0, 5))` to call. So every iteration does up to four component lookups and repeats the same branch twice. The two component types apparently share `hp` and `ApplyDamage` without a common type I can use here. The cleanest local fix is to pick the component once, hold it in a `dynamic` variable, and call `status.hp` and `status.ApplyDamage` on it.

A shared interface would be more type-safe. But that means touching both component classes, and the other changes may cover that anyway. With `dynamic`, a missing member only fails at runtime. It also still assumes every enemy has one of the two components; if it has neither, it fails just as before. A test should confirm that both kinds of enemy still take 25-damage hits until `hp` drops to zero or below.